The test setup in the hit tests is wordier than it needs to be. The spot that queues 149 uncaught-poro events before the relentless-achievement check takes a multi-line loop. I want it as compact as the rest of the suite's setup, with exactly the same events queued and the same test outcome.

Right now the test uses a `for` loop from 0 to under 149 to queue a `PoroCaughtEvent(false)` 149 times. It then runs one frame, triggers the ground-obstacle hit box and presses. Nothing is broken. The loop just spends four lines on one repeated call, and I'm already collapsing similar loops elsewhere, such as the poro setup in the tutorial tests. So I'll write it as `Enumerable.Range(0, 149).ToList().ForEach(...)`. That reads as "do this 149 times" in one line and matches that style.

LINQ is already in use in this test through `OfType` and `Single`, so the import should already be there. `ToList()` is needed because `ForEach` exists on `List<T>`, not on `IEnumerable<T>`. A `Select` without materialising it would be lazy and queue nothing. `Range(0, 149)` yields exactly 149 items, so the count is unchanged, and the events are still queued before `Frames(1)`, so their order against the trap trigger holds. The existing assertions should pass unchanged, and that is what confirms the rewrite kept the behaviour.